The UI tests across the Finance, Shipping and SaleOrder areas often need to put focus on a grid row by looking up a value in one of its columns. Today that helper sits as an internal member of the Finance DocumentTests class. Other test classes reach into it, and the Shipping tests even call it through its fully qualified Finance name. Some tests also write the same lookup by hand. I want one shared way to focus a grid row by field value, kept with the other general UI-driving helpers, so every test uses it the same way and no test class depends on another.

At present DocumentTests.Focus walks the view's rows from 0 up to RowCount. For each row it compares GetDataRow(i)[column].ToString() with the value. On the first match it sets FocusedRowHandle and returns. If nothing matches it throws an exception saying the value "is not listed". The Finance tests in this file call it as DocumentTests.Focus inside dialog callbacks to pick an apply-pay, freight, PO or ship header row before clicking btnOk or double-clicking the grid. A Shipping test calls it as PrivoVik.Tests.Finance.DocumentTests.Focus. In a SaleOrder test the same lookup is inlined with Enumerable.Range(...).First(...) and a (string) cast. That version would fail with a bare "sequence contains no matching element" rather than a message naming the missing value. The helper simply lives in the wrong place: it is a generic grid action, not something that belongs to Finance documents.

The fix is to move it onto the Ui helper class, next to CellButton and the other "as the user does" methods. The body stays the same: iterate the rows, compare with ToString(), focus the first match, and throw when none matches. Then I delete the copy in DocumentTests and point every caller at Ui.Focus, including the DocumentTests class itself, the Find helper in another Finance test, and the inline SaleOrder lookup. The ToString() comparison treats DBNull as an empty string, which the old cast did not. That matters only for a test whose grid holds DBNull in that field on a row the lookup checks. Duplicate values still resolve to the first row, as before.

There is no new behaviour to test. The existing tests that focus a row and then click OK or read GetFocusedDataRow already cover it, and they should pass unchanged. It is also worth checking that no other file still refers to DocumentTests.Focus once the member is gone.